The enemy test suite has no coverage for two behaviours in the later realms. The floating skulls should appear only once the hero reaches their activator, carry the hero sideways while he stands on one, and then sink away. The flying gargoyle should cycle through three distinct colours. Regressions in either would go unnoticed today, so both need automated tests.

The test class already builds scenarios with RealmAt, drives input through run.Do with commands like "hold RightArrow", "seconds" and "frames", and reads positions with X. I reuse those pieces. For the skulls, I start with RealmAt(652, 656) and look up floating_skull_2 under floating_skulls_activator. I first assert the skull is inactive, so the test proves the activator is what spawns it. I script a run and a jump that should land the hero on it, then check heroOnPlatform. Over one more second, both the hero's x and the skull's x should advance by about 2, within one decimal place. That pins down the carrying rather than just the landing. After five more seconds the skull should be inactive again, which covers the sinking.

The input timings are tuned guesses and may need adjusting against the level layout. For the gargoyle at RealmAt(716), I sample the SpriteRenderer colour on four consecutive frames. The first three samples must be pairwise different, and the fourth must equal the first. That pins a three-frame cycle without hard-coding the actual colour values. The production code probably needs no change. Only this file gains the two facts.